When a new moment is created from the mobile album's "+" button, the title typed in the header row is lost and the new photo is not shown. Saving should store the moment under the typed title, show it on return, and make the patient's tablet reload its album.

On save, the mobile moment edit page logs the create or edit action, then only sets MobileMomentsPage._IsDirty to false and returns. The newly picked photos in _MomentNewList never join _MomentGroupList. The title is never applied from the header row (_Header._HeaderText, falling back to mEntryName.ValueText). No update message goes out. Clearing the dirty flag there probably keeps the album from reloading, so the new moment doesn't appear.

I'll do the same thing the other edit page does now. Append the new moments to the group, call UpdateCurrentTitle with the typed title, send the update message, then return. The delete path also needs to mark the album dirty and send the update so her tablet refreshes. The test exercises both album pages. It checks that the moment is stored as "Zee" with the uploaded bytes, that the album shows two entries after returning, and that a "type=moments" push reaches the patient.